The playback and audio vocabulary in the core library is misleading, and the session coordinator has to follow it. Playback buffer states use names like Idle, Queued, Waiting and Faulted. They do not say whether a route is prebuffering, actually playing, or has latched after an overflow. The PCM encoding name does not say that samples are signed. Core types are split across namespaces in a way that needs an extra import. Source preflight also now takes more inputs. The coordinator should build and behave the same against the clearer names. Health timing and synthesized test audio must stay correct.

The coordinator depends on core types in three places. The resume path calls SessionPreflight.CheckSource with a ProviderReadiness built from the provider's supported targets. The playback health loop decides a route buffer is "active" when its snapshot state is Queued, Waiting or Draining, and drops timing otherwise. The PCM writer puts Int16LittleEndian samples as 16-bit integers and everything else as 32-bit float. The names these depend on are being changed. PlaybackBufferState now reads Buffering, Playing, Draining, Stopped and Backlogged. PcmEncoding's 16-bit member becomes Signed16LittleEndian. The diagnostics types the contextual coordinator uses now resolve from the core namespace, so the separate Diagnostics import here probably becomes unnecessary. I still need to confirm nothing else in this file needs it.

The playback check needs the most care. The buffer's Read path treats Buffering the way it used to treat Idle, as the prebuffer phase. So the new "active" set of Buffering, Playing and Draining is not a pure rename of the old set. A route that is still prebuffering now keeps its timing sample. The stale and future-timestamp filters and the health-window cutoff still apply, so a bad sample is still dropped. Backlogged, the latched overflow state in which reads return nothing, stays outside the active set, as Faulted was. I'll keep the comment about dropping timing for an idle buffer consistent with this.

CheckSource now takes two more booleans. On resume I pass false for both so that resume does not gain a new gate. I should check what each flag controls and whether the initial start path passes something different on purpose. The encoding change is mechanical, and the comment beside it must use the new name. Tests should pin down three things. The synthesized 16-bit output still round-trips through the integer branch. A prebuffering route's timing counts toward health. A backlogged route's timing does not.